The two Mldr cards (Mldr01 and Mldr02) can only be aimed at the player who holds them, so in a multiplayer fight there is no way to use them on a teammate. They should be playable on any player. Aimed at an ally, they should give that ally their effects, including the chance-based poison (Mldr01) and Mlmd (Mldr02). Aimed at the caster, they should only heal or do nothing extra. Without this, the cards leave out support play and don't behave as designed for co-op runs.

Both card classes set their target type to TargetType.Self. That is why the current test is called MldrCardsTargetOnlyTheirOwner. It runs a solo fight and checks the caster's gold, HP, max HP, energy and Mlyq. It also plays Mldr02 with a target index and checks that the enemy's HP is unchanged, so the enemy cannot be hit. Each card carries constants for its effects. Mldr01 has GoldCost 30 and PoisonAmount 7. Mldr02 has SelfCurseGain 3 and MlmdAmount 8. Both cost 2 energy. The wanted behaviour is that a teammate can be targeted, so the fix is to change the target type to TargetType.AnyPlayer in both classes. I do not want a new targeting mode. The card bodies probably already branch on whether the target is the owner, but I still need to check that they use the chosen target and not always the owner.

The ally branch is chance-based: a 25% roll for the poison and a 50% roll for Mlmd. A test therefore needs a fixed seed. Seed 15 rolls both effects on the other player, so the test starts the run with that seed, adds a second Evrevel player and fights a Nibbit.

The new test should cover both cases. It gives the caster 80 gold and 3 extra energy, and sets both players to 40 HP. It plays Mldr01 once on the caster and once on the ally. Gold should end at 20. The caster should be at 58 out of 70 HP with no poison. The ally should be at 58 out of 70 HP with 7 poison. Next, Mldr02 is played on the caster. Energy should be 0 and the caster should have 1 Mlyq, while the ally's energy stays at 3. After 2 more energy, Mldr02 is played on the ally. The caster's Mlyq should rise to 4, the ally's energy to 6, and the ally should get 8 Mlmd. Finally, a third Mldr01 with only 20 gold left should be NotPlayable. That pins down that the gold cost is still checked.

The Mlewhh rework on the relic is a separate fix and does not touch these cards.